When the configured average paddy yield per hectare is zero or empty, comparePaddySellingWithActualRakba computes a limit of 0. Every positive sale quantity is then rejected. The check in the method just above it already falls back to the minimum average in that case. Both checks should use the same fallback so that farmers are not wrongly blocked when the average is missing.

Today comparePaddySellingWithActualRakba multiplies txtTotalRakbaofPaddy by Common.getNumber(GlobalValue.getAVGPaddy) directly and rounds the product to two places. It then compares that limit with the sum of the mota, patla and sarna quantities. If the average is 0.0, the limit is 0.00 and any positive sum returns false. The method just above, which sets allowedPaddyQty, already substitutes CommonTasks.minAvgPaddyPerHectare when the average is 0.0. Its comment wrongly describes it as having no fallback. The two checks disagree, and the stricter one wins. I'll give the actual-rakba limit the same inline conditional, so that a zero average is replaced by the minimum. I'll also drop that misleading comment.

I'm keeping the inline ternary to match the existing fallback and the same fix in the sibling forms, rather than adding a helper now. The sibling forms repeat this pattern with GlobalValue.getAVGPaddy or iniSocObj.avgPaddyPerHectare, and each already has the same edit. A test should fix a zero average with positive rakba. It should check that the limit equals rakba times minAvgPaddyPerHectare, rounded to two places, and that a nonzero average is still used unchanged.